The combo-selection menu code, and similar menu forms, are full of casts that do nothing: the GDI charset 134 is wrapped in a byte cast every time a font is built, and the combo group's `mustNum` is cast to `decimal` or `decimal?` where no cast is needed. This noise makes the combo validation and the row-title logic harder to read and review. The code should be tidied without changing behaviour. Fonts must keep charset 134, and group completion checks must keep working as they do now.

In this file the column header font is built as `new Font(G_FontName, 9F, ..., ((byte)(134)))`. The constant 134 fits in a byte, so the compiler converts it implicitly and the cast adds nothing. The check for required combo groups compares `(decimal?)LstItemComboGroup[i].mustNum > salesQty`. The fixed-group branch computes `nQty` as `(decimal)group.mustNum.GetValueOrDefault()`. I believe `mustNum` is already a nullable numeric type whose widening to decimal is implicit, so both casts can go. Even if it is a narrower integer type, the lifted comparison still promotes to `decimal?`. When `mustNum` is null the comparison is still false, so the group passes, which is what the nearby comment says. `GetValueOrDefault()` still gives 0 for a fixed group with no value, and the row title format is unchanged.

The same cleanup belongs in the other menu forms. They have the same byte-cast font charset, `(float)` casts on `UICateFontSize` (one form already passes it uncast), and `(string)null, (SQLiteParameter[])null` on `GetItemGroupList`. For that last call I still need to confirm that no other overload makes two bare nulls ambiguous. I am not refactoring the repeated font construction into a helper here; that would be a separate change. Tests should check three things. A group with null `mustNum` still passes validation. A group with `mustNum` above the selected quantity is still blocked with the same message. A fixed group's label still reports `mustNum` as the chosen count. A font check confirming that `GdiCharSet` stays 134 would also help.